The faceted brep class no longer lines up with the face, shell and connected-face-set classes it is built from. Those classes now share one entry point for converting items when writing another IFC release, and one set of names for bounds, triangle checks, meshing and tessellation. The brep still uses the old ones, so the project does not build, and release conversion may not reach faceted breps the way it reaches shells. The brep should follow the shared conventions, and keep what it does today. Above IFC4 it still becomes a tessellated face set. At IFC4 and below it stays a faceted brep.

The faceted brep overrides convertItemToSurface, which takes IfcRoot.ConversionOptions. At IFC4 and below it returns null. Above IFC4 it builds a tessellated face set from the outer shell's faces through convertCfsFaces, passing the settings' mesh options. Elsewhere it calls getBounds on faces, isTriangle, Outer.convert for the mesh path, Outer.toMesh in the optimiser, and overrides isIdentical. The representation item hierarchy now has a single virtual, convertForRelease, which takes ReleaseConversionOptions and by default returns the item itself. The connected face set already overrides it and calls makeTriFaceSet with a tolerance. Every old name in this file is now stale, and the override of a method that no longer exists will not compile.

I will not bolt a second path onto the brep. I will override convertForRelease so the release writer treats breps and shells through one call. Inside it I keep the guard on Release <= ReleaseVersion.IFC4. For the face set I call makeTriFaceSet with the same closed flag, TRUE, and pass options.Settings.Tolerance where the mesh options went before. That matches how the shell passes its database tolerance. I still need to check that GeometryGenerateOptions exposes Tolerance the way I expect. The brep returns null at IFC4 and below, while the base returns this. Callers of convertForRelease probably need to treat null as "no replacement" rather than "drop the item". That needs a look before I rely on it.

The other overrides and calls follow the renames. isIdentical becomes areBoundingBoxEdgesSmallerThanInstance, forwarding to mOuter, so it still overrides the base. isTriangle becomes IsTriangle. The mesh path for ConnectedFaceSetsAsMesh, or a face count above a positive MaxFacesFacetedAsBrep, now calls Outer.makeMeshFromFaces with Outer.CfsFaces and the options. The optimiser uses Outer.TessellateBRep with the deviation tolerance, as the shell's own OptimizeWorker does.

The bounds change needs the most care. Much of this class takes index 0 of the bound list and treats it as the outer loop. That covers the triangle dictionary, the small-face repair, the poly-loop wrapper and both bounding-box overloads. The doc comment itself says only the first bound is used because holes lie inside it. OrderedBounds is presumably what puts the outer bound first, but I should confirm its ordering before swapping it in everywhere. The empty-bounds behaviour must stay as it is. The plain bounding-box overload skips faces with no bounds. The plane overload still indexes and throws. The repair loops mark repair and continue, and the closed-shell cleanup removes such faces.

Other files are changing with this. The face class moves to OrderedBounds and Database.Tolerance, and the connected face set changes its duplication cache and point enumeration. Anything else overriding the old conversion or identity methods has to move too, or it will fail to compile or silently stop overriding.

Tests should pin down four things. Converting a faceted brep for a release above IFC4 yields a tessellated face set built from its faces, and at IFC4 it yields null. isFaceTriangles reports correctly on all-triangle and mixed faces. Both bounding-box overloads give the same boxes as before, including the throw for a face with no bounds in the plane overload. The mesh path triggers on the face-count limit only when the limit is positive.